Two bugs show up on the UI model. Setting an offset with zero duration does not stop an offset animation that is still running, so the model keeps drifting toward the old target. Also, when a hidden model is reshown, its current animation clip does not play. Both should behave as expected.

In the offset setter, the fDuration == 0 branch assigns mOffsetX, mOffsetY and mOffsetZ directly. It leaves mDuration and mCurDuration as they were. If a timed move is still in progress, the per-frame update probably goes on interpolating with those leftover values and overwrites the offsets I just set. Resetting both to 0f in that branch should end any pending tween. Then the instant assignment sticks. It still needs a look that the update really treats a zero duration as idle.

In the show path, modelGameObject.animation.Play(m_curAnimClip, PlayMode.StopAll) runs while the object is still inactive, and only after that does SetActive(true) happen. Playing on an inactive GameObject is most likely ignored, so the clip never starts. Moving SetActive(true) ahead of the clip check fixes the order without touching the GetClip null guard.

Tests should check two things. First, a zero-duration offset set during a running timed offset stays put on the next frames. Second, showing a hidden model with m_curAnimClip set leaves that clip playing.